Reading parameters from text files breaks in two ways. When a value contains its own colons, such as a Windows path like "C:\data", only the text up to the next colon is kept. A key with nothing after the colon throws an index error instead of returning an empty value. Lists of numbers are also parsed with the machine's culture, so "1.5" fails or is misread on a Dutch system. Parsing should not depend on locale.

Right now `find()` splits each line on every colon with `RemoveEmptyEntries`. That has two effects. Everything after a second colon is lost, so a path value gets cut short. A line such as "name:" gives a single-element array, and `words[1]` then throws. The reader is also opened without `using`, so an exception in the loop leaves the file open. I'll split with a count of 2 so only the first colon divides key from value. The value then keeps its colons, and an empty value comes back as an empty string after `Trim`. I'll wrap the reader in `using`, which lets the early return and the fall-through drop their explicit `Close` calls. I'm not switching to `IndexOf`/`Substring`, because the two-way split keeps the existing structure.

In `parse`, `Convert.ToDouble(word)` uses the current culture, but the class already builds `useDecimalPoint` with "." as separator. I'll pass that format in, matching the other parameters. Other callers of `find()` still need a look to confirm they handle an empty `strValue`. Tests should pin down three cases under a comma culture such as nl-NL: a "C:\data" value comes back whole, "key:" gives an empty value without throwing, and "1.5 2.5" parses as 1.5 and 2.5.